When an exception is logged through the extension method on Exception, the log entry does not show where the logging call was made. We want each such entry to record the calling member, source file and line number, so failures can be traced back to the code that reported them.

Right now the Exception.Log extension in LoggerExtension only forwards the exception and a true flag to Logger.Log. Any location in the output probably comes from inside the extension or the logger, not from the code that caught the exception. The exception's own stack trace shows where it was thrown, but not where it was handled and logged. I'll add optional parameters marked CallerMemberName, CallerFilePath and CallerLineNumber, defaulting to an empty string, an empty string and 0. The compiler fills them in at each call site, so existing calls like ex.Log() need no edits and get the caller's details automatically.

This relies on Logger.Log having an overload that takes the exception, the flag, and the three caller values. I still need to confirm that overload exists in EvveVia.Log4net and writes the values out. The string overload of Log stays as it is for now. A test should call ex.Log() from a known method and check that the entry names that method and file and a nonzero line, not the extension itself.